When a task is tapped in the task list, the app still routes through the old task-details destinations. Open tasks should go to the editable task page and every other state to the read-only task page, matching the destinations the rest of the app now uses.

Today the selection handler calls NavigateForward with DestinationMappings.TaskDetailsPageViewModel when the selected task's TaskStateType is Open, and with ClosedTaskDetailsPageViewModel otherwise. It passes SelectedViewModel.Task and then clears IsSelected so the same row can be tapped again. The destination mappings are being renamed along page lines. The task template picker already sends new tasks to TaskEditPage, and scanning now targets TruckLoadUnloadScanPage. So the old names here have to become TaskEditPage for open tasks and TaskInquiryPage for the rest. I keep the ternary exactly as it is. Only Open is editable, and Complete and any other state stay read-only.

The IxreVio.MobileCore.Contracts using is probably dead once this file no longer depends on it, so I drop it. I should still check that nothing else in the file needs it. A test should check that an Open task navigates to TaskEditPage and a Complete task to TaskInquiryPage, with the task passed as the parameter. It should also check that the selection is reset afterwards.